The GetDataCount overloads in our database table classes each store the GetRowCount result in a throwaway local (count, cnt or result) and then return it. The pattern is noisy and named inconsistently from class to class. I want each overload to return the row count directly, with exactly the same behaviour as today.

Right now both GetDataCount overloads call DataBaseMgr.GetInstance().staticDBA.GetRowCount, one with just tableName and one with tableName plus the col, op and value arrays. Each puts the int in a local and returns it on the next line. The local adds nothing: there is no check, logging or conversion between the assignment and the return. The same two-line shape repeats across many table classes under different local names, which is probably why it caught attention. Returning the call expression directly is the smallest edit that removes the noise. I don't want a shared base or helper here. These are static methods that each use their own tableName, and pulling them together would be a much larger change than a cleanup.

Behaviour has to stay identical. Arguments pass through unchanged, the return type is still int, and any exception from GetRowCount still propagates. I'll keep the existing doc and inline comments, including the note that counts come from the database rather than the cache, and leave the per-file indentation style alone. The other table classes get the same edit. No new tests are needed, though existing count tests should still pass.